The debug state dump crashes with a null reference when it runs before the player is loaded. It logs the player and guild IDs unconditionally, even after it has already reported "Inventory not initialized!". The dump should run safely at any game state and print those IDs only when the player data is available.

The dump method logs the selection, GlobalGameState and IsPlayerLoaded. It then checks whether Player and Player.Unlocks are non-null. If they are, it prints the military school units, runes, spells and deck. If not, it logs "Inventory not initialized!". After that if/else, it reads Player.ServerID and Player.GuildID regardless of which branch ran. When Player is null, the first of those reads throws and the dump ends in an exception instead of returning. That defeats the purpose of a debug dump, which is most useful exactly when loading went wrong.

The simplest fix is to move both ID lines inside the existing guarded branch and update the comment above it to say the IDs are included. I could add a separate null check on Player alone, so the IDs still print when Unlocks is null. But keeping one guard is consistent with the listings and keeps the change small. A test should call the dump with Player null, and with Player set but Unlocks null, and confirm it does not throw and logs the not-initialized message.